When a ZRC pair request gets no confirm before the timeout, the pair result is still whatever the previous attempt left in it. A failed or silent pairing can therefore be reported as paired because an earlier pairing succeeded. Each pair attempt should report its own outcome, and a timeout with no confirm should count as not paired.

Today Pair subscribes NlmePairEventHandler, resets networkPairWait, sends RcnNlmePairRequest, and then waits for up to PAIR_TIMEOUT seconds. It ignores the return value of WaitOne. The pairResult field is written only on the radio event thread when a confirm arrives. If nothing arrives, the code reads pairResult anyway, and the field still holds the previous confirm's value, possibly PAIRED. So the timeout path has no state of its own and simply inherits stale data.

The smallest fix is to set pairResult to UNPAIRED right after the Reset and before the request goes out. A real confirm then overwrites it, and a timeout leaves UNPAIRED. Resetting before the request matters because a fast confirm could otherwise be clobbered. I considered checking the WaitOne return value and adding a separate timeout state. That would need a new enum member and changes wherever callers read it, which is more than this fix needs. The handler is still unsubscribed before the result is reported, so a late confirm cannot flip the result back. I'll update the field and call-site comments to match. A test should pair once successfully, then pair again with no confirm, and expect UNPAIRED after the timeout.